The nested generator classes inside the ALRANOR MonoBehaviour have meaningless names, ff and fg, which tell a reader nothing about their role. Anyone tracing the end-of-frame coroutine has to read the bodies to work out what they are. These types should have descriptive names that make the end-of-frame routine and its enumerator obvious, without any change in behaviour.

Today ff derives from Boo.Lang.GenericGenerator<WaitForEndOfFrame>, and its GetEnumerator returns a new fg on every call. fg is a GenericGeneratorEnumerator<WaitForEndOfFrame> holding the routine's state in fields such as aox, aoy and aqc. The comment already explains that each enumeration gets its own enumerator. The only real problem is that the two class names say nothing. I'm renaming ff to EndOfFrameRoutine and fg to EndOfFrameEnumerator. Both are internal sealed and nested, so the visible surface is small. I'm leaving the field names alone for now, because working out what each one holds needs a separate, closer read.

Every constructor, the new expression in GetEnumerator, and any outside construction of ff, probably at the coroutine's start site elsewhere in the class, all need the new names. Because these classes are marked Serializable, I still need to check whether anything persists or looks up these types by name. A test only has to confirm that the project builds and that the end-of-frame coroutine still yields WaitForEndOfFrame as before.